The tile images produced by this 8-bit indexed bitmap generation come out skewed or corrupted whenever the bitmap's row stride differs from the image width. Pixel values need to land in the right rows and columns for every tile size, so that the rendered tiles are correct.

Right now the code locks a Format8bppIndexed bitmap and fills a managed byte array. It sizes that array as size * size and indexes it as py * size + px, then copies it into the bitmap in a single marshal call. GDI+ pads each scanline to a 4-byte boundary, so bmpData.Stride can be larger than size. When it is, every row after the first starts a little early in memory. The image shears diagonally, and the copy probably reads the wrong number of bytes compared with what the locked buffer expects. When size is already a multiple of 4 the stride usually equals the width, which hides the bug.

My fix is to size the buffer as bmpData.Stride * size and compute each row offset with the stride. The padding bytes stay zero and are ignored. Copying row by row with width-sized rows would also work, but it adds more marshal calls, and the comment says avoiding that cost is the reason the buffer exists. I still need to check that the marshal call copies values.Length bytes into Scan0, and any other place that writes these buffers. A test should use a size that is not a multiple of 4 and check pixels on the last rows.